The UI manager's methods for the collection, story and game screens carry XML summary blocks that mostly repeat their own short bodies, such as the unlock checks. This makes the file noisy to read and gives comments that can drift from the code. Keep only the note that adds something: that the collection opener is also the way back from a detail.

The summaries on SelectTuJianUI and SelectStoryUI restate the guard on the first line of each method. SelectTuJianUI returns when i is at or above PlayerPrefs "TuJian", and SelectStoryUI returns when i is above MyGameManager.instance.storyIndex. The summary on StartGameUI lists which panels it shows and closes and says the game resumes. I should check that list against the body before I drop it, since it is the part most likely to be out of date. None of these comments tells a reader anything the code does not already say. The one fact worth keeping is on OpenTuJianUI: it is also the way back from a detail view. Nothing in its name says that.

I shrink that one to a single line comment and delete the other summary blocks rather than rewrite them. No behaviour changes, so there is nothing new to test. The same cleanup probably applies to the other UI scripts, and each of those still needs a look.